The database-table destination no longer compiles against the shared integration contracts. Its field list still uses the old "selector" kind for the two-option field, and its batch loop still reaches for the payload through a nested message object that the batch items no longer carry. It needs to follow the current contracts so that it builds again and keeps turning each item's payload into a row.

The static field table of DatabaseTableDestination describes the two-option field (the one offering LocalizedStrings.he() and LocalizedStrings.hF()) with DestinationFieldKind.Selector. The other destinations now declare their option fields with DestinationFieldKind.Choice, so the kind set has probably been renamed. I will switch this one entry to Choice and keep its default, options, hint and grouping as they are. I still need to check that nothing else in this class refers to Selector.

In the write loop, each row is built by calling JsonDictionaries.ParseToDictionary(batch[i].Message.Payload). The batch element type seems to expose Payload directly now, so I will read batch[i].Payload. The rest of the loop stays as it is: the cancellation check, and dropping keys that the table's columns do not declare. A test should feed a small batch whose payload includes one unknown member and check two things. The row must be written with the known columns only, and the field list must report Choice for that entry so the UI offers the two options.